PRODUCT_LOT on this edit DTO comes back empty after the object is serialized and sent over the wire. Its neighbouring fields survive the round trip, but the lot number does not. Lot numbers need to reach the other side intact, just as the other basic-information fields do.

The properties around PRODUCT_LOT carry both DataMember and DTOEdit("基本信息"), but PRODUCT_LOT carries only DTOEdit. Its own summary comment explains the result. In a DataContract class, DataContractSerializer writes only marked members, so this value is dropped, and the receiver sees null. Nothing is wrong with the property or the editor grouping. The only gap is the missing serialization marker.

The simplest fix is to make PRODUCT_LOT match its neighbours by adding DataMember next to the existing DTOEdit. I would not reach for a custom surrogate or move the value into another member. The surrounding code already shows the convention to follow. The summary also needs rewriting, because it currently describes the property as not travelling. Since no explicit Name or Order is given, it probably serializes under its property name like the others. It is still worth checking whether any consumer relied on the field being absent.

A test should round-trip a DTO with PRODUCT_LOT set through DataContractSerializer and assert that the value survives.